The document-type enumeration `TipologiaDocumento` now uses new member names. The importer code still refers to the old ones, for example `CarichiMagazzino` for warehouse loads, so the solution no longer compiles. The references need to point at the current names so that the importer builds again. Importing from a warehouse load into a customer order should keep computing the remaining quantity and filtering by property exactly as it does today.

In this query builder there are two branches that check for a warehouse-load source with `OrdineDaCliente` as the destination. The first computes QtaDaEvadere from the base quantities: R.QtaBase, minus DE.QtaEvasaBase, minus the linked detail quantity, rounded to 6 places. The second adds an INNER JOIN to PASProprieta on T.CodProprieta. Both still compare against `TipologiaDocumento.CarichiMagazzino`. The enum member is now called `CaricoMagazzino`, so these references break the build. The same rename runs through other importers too: `DdT` becomes `DDT`, `DocumentoDiAcquisto` becomes `DocumentoAcquisto`, and `FatturaPasiva` becomes `FatturaRicevuta`.

I'm just switching to the new member name. I'm not adding an alias or an `[Obsolete]` shim on the old name, because the rest of the codebase is already moving to the new names and keeping two names would invite mixed usage. The SQL text and the branch order do not change. I should still check that the numeric value behind `CaricoMagazzino` is the one the old member had, in case any value is persisted or compared elsewhere. A test should build this query for the CaricoMagazzino → OrdineDaCliente pair and assert two things: that it uses the QtaBase/QtaEvasaBase expression, and that it includes the PASProprieta join.